The label printer implementation in Plugin.BravoRia returns its result codes as bare integers: 1002 when the printer isn't open, 1000 when a write fails, 0 on success, and 1004 for bad parameters in the drawing methods. Callers have to know these magic numbers, and the debug messages already name them (MPOS_FAIL_NO_OPEN and so on), but the code doesn't. I want every label printer method, including lockRFID, printBuffer, setAutoCutter, setBackFeedOption and setBufferMode, to report results through the shared MPosResult codes. That way failures such as a write error are named and consistent with the rest of the library.

In this file, each method (lockRFID, printBuffer, setAutoCutter, setBackFeedOption, setBufferMode) follows the same pattern. If the connection isn't open, it logs "MPOS_FAIL_NO_OPEN", logs END and returns 1002. Otherwise it builds a command string, writes it, and returns (iResult <= 0) ? 1000 : 0. The debug text already calls the failure by its symbolic name while the return statement uses a literal. Nothing ties 1002 to "not open" except that log line. Nothing at all says what 1000 means here.

The fix is to return MPosResult constants instead of literals. The early exit becomes MPOS_FAIL_NO_OPEN. The write-result ternary becomes MPOS_FAIL_WRITE or MPOS_SUCCESS. The conditions stay exactly as they are: a return of zero or less from the write still counts as failure, and positive counts as success. The structure of the methods is untouched, and only the returned values change.

The literal 1000 is ambiguous, and I need to decide what it maps to. In the drawing code it is used both as the generic initial "ret = 1000" and as the write-failure value. For the initial default I'll use MPOS_FAIL. For the failed-write branches I'll use MPOS_FAIL_WRITE, because that branch is specifically about writtenBytes, writeLength or iResult being non-positive. That is more honest than reusing a generic code. However, it means the numeric value callers see on a failed write may change if MPOS_FAIL_WRITE isn't 1000. I need to check the MPosResult definitions. If MPOS_FAIL_WRITE has a different value, this is a behaviour change for anyone comparing against 1000. That is acceptable since the point is to move callers to named codes, but it deserves a note. MPOS_SUCCESS should be 0 and MPOS_FAIL_NO_OPEN probably 1002, but I'll confirm both. I'll also check that MPOS_FAIL_INVALID_PARAMETER matches 1004 as used in the drawing methods.

I considered a local enum or private constants in this partial class, but MPosResult already exists in the abstractions namespace and carries the names the logs use. Adding a second set would duplicate it. In this file the unqualified MPosResult resolves alongside MPosDebug, which is already used unqualified. The CodaBlock file fully qualifies Plugin.BravoRia.Abstractions.MPosResult to match its existing style. The same sweep also covers drawImageFile, drawCircle and drawImage, and replaces the 3000u write timeout in drawBarcodeCodaBlock with WRITE_TIMEOUT_ANK_INSTRUCTION. That constant needs to exist on the class with the same value.

One thing I'm deliberately not touching is the inconsistent prefix in the logs: "LabelPrinterImplementation" on the early exit and "PrinterImplementation" on the written-bytes line. That is cosmetic and separate. The bodies of the parameter-validation branches, like the numberOfCopies check in printBuffer and the period check in setAutoCutter, fall outside this sweep. I'll read through them to see whether any still return a raw literal and convert those too, so no magic numbers remain.

Tests should pin down three things. Each method returns MPOS_FAIL_NO_OPEN when IsOpen is false. A mocked connection returning 0 or a negative count yields MPOS_FAIL_WRITE. A positive count yields MPOS_SUCCESS. It is also worth a test asserting the numeric values of MPOS_SUCCESS and MPOS_FAIL_NO_OPEN, so the public contract doesn't drift silently.